In the time attack start popup, the method that fills in the track details holds the looked-up base track record in a local called `data2`. That name sits right next to the method's `data` parameter, a TimeAttackLeagueData, so it is easy to mix up which object is the league entry and which is the track definition. I want the local renamed to say clearly that it is the base track data, so the method is easier to read and maintain. The popup's behaviour must not change.

Right now `setTrack` takes a TimeAttackLeagueData as `data` and looks up a second object through `BaseTrackTable.GetData(data.TimeAttackTrackID)`, which it calls `data2`. Everything after that reads from `data2`: `name_eng` and `name` for the track name labels and the preview name labels, `ImageFileName` for the preview texture, `TrackResistanceIconName` for the resistance sprite, and `Elemental` for the `TrackElemental_{0}` lang key. Besides the `BaseTrackTable.GetData` call on the line that sets it, the only thing that tells the reader `data2` is a track record and not another league record is its type, and `var` hides that. The cure is a descriptive name, `baseTrackData`, taken from the table it comes from.

I am keeping the fix to a local rename. I could pull the lookup into a helper or pass the base track row in as a parameter, but that changes how the method is called, and all I want is a clearer name. The rename has to reach every use inside the `if (baseTrackData)` block. The block keeps going past the resistance name label, into the resistance content label and probably beyond, so I need to check that part for any remaining `data2` uses and rename those too. Missing one would be a compile error, not a quiet fault. The local is scoped to this method, so no other code depends on the name.

Nothing about how it runs should differ. The truthiness check on the looked-up row, the `LangPack.langCode != LangPack.LangCode.en` visibility toggles, the `m_nameAlign.Set()` call and the null checks on the labels and the align widget all stay as they are. No new test is needed. A build confirms every reference moved over, and a quick look at the popup with a known track ID should show the same names, image, icon and elemental text as before.